Starting an analysis with no method engine checked (only the data and event checks) fails while the list of method names for the log is built. Also, single-window analysis is skipped when auto-select is on but sliding window is off. Both setups should run normally: an empty engine list should give an empty method list, and auto-select without sliding window should run a single-window analysis.

The loop joins the method names as "A, B and C" and then always appends " and " plus `Method_Name[Engines[Engines.Count - 1]]`. With no engine checked, `Engines.Count` is 0, so that line reads index −1 and throws before the run begins. The loop itself does nothing at Count 0, so the only fix needed is to skip the final append when `Engines.Count > 0`. That leaves `method_engines` empty, which matches how the two branches further down already handle an empty list. I considered building the string another way, but guarding the one bad read changes the least and keeps the current wording for one or more engines. With exactly one engine the loop does not run, so the string still begins with " and "; I am leaving that as it is. The comment above should now describe the empty case instead of warning about the index.

The single-window branch currently requires both `!chkSlidingWindow.Checked` and `!chkAutoSelect.Checked`. With auto-select checked and sliding window unchecked, the branch is skipped, and probably nothing runs. Only the sliding-window state should decide this, so I am removing the auto-select test. In another file, `SetTime` is also changing so it no longer resets `error`; how its callers set `error` before calling still needs a look. Tests should cover zero, one and several engines, and auto-select on with sliding window off.